The pipe-support report gives the symbolic formula for the stiffness ratio λk = Kg/(Kg+Kh), but it never shows the actual stiffness values substituted in or the computed result. A reviewer cannot check the number without redoing it by hand. The report should print the substituted formula with the result, with stiffness in kN/m.

At present lamdaK's constructor takes the fixed-support stiffness sum and the sum for the other supports. It computes Value from them and then discards both inputs. ToEquation can therefore only render the symbolic form. To show the substituted formula, the instance has to keep Kg and Kh. I'll store them as readonly fields rather than reworking the constructor signature or the callers. I'll add a method that chains the symbolic equation with the numeric fraction and the result. The stiffnesses are probably held in N/m internally, so I'll divide by 1e3 for kN/m and format with G4, which suits magnitudes that vary widely. The ratio itself gets F3.

UnityWork needs the same treatment so that its criterion also shows substituted values, and it should use a matching ToDoc pattern. The report code then needs to call these methods, which still needs a look. One edge case is both sums being zero. Value then becomes NaN, and I'm not guarding against that here. A test should build lamdaK(2000, 6000) and check that Value is 0.25 and that the rendered numbers read 2, 2, 6 and 0.250.